The gift-box button handler in ButtonController is harder to read than it should be. It declares a throwaway local for the chip colour on the same line as the call that uses it. This is part of a broader readability cleanup across the game scripts. Tidy it without changing behaviour.

In the switch on button names, the "GiftBoxButton" case looks up the RollDice among the children of the button's parent. It stores that die's typeIs in a local Globals.ChipColorType called chipColor, then passes it to gameUI_HandlerRef.OnGiftBoxButtonClicked. The local is used exactly once. Declaring a typed variable inside a one-line case clause is also awkward in C#, because case labels share the switch block's scope. Any other case that later declares a chipColor would collide with it.

Passing the lookup result straight into the call removes the variable and the scope hazard, and it keeps the same evaluation order. If the lookup finds no RollDice it still throws, exactly as it does today. Adding a null guard would change behaviour, which is beyond a readability pass. The other files in the cleanup get similar renames and inlined temporaries. No caller changes are needed. A test only needs to confirm that clicking the gift box still passes the sibling die's colour.